Clone handling in the backend tool misbehaves in two ways. The check on the built Clone.dat path treats an ordinary full path as invalid. The data version written into the stream info XML never reaches the file on disk. Both should just work.

The path check builds sSendDataPath from TempPath plus "/" and "Clone.dat", then tests it with IndexOfAny against GetInvalidFileNameChars. That set is meant for a bare file name and contains the directory separators, so every path built this way, with its own "/", trips the check. GetInvalidPathChars is the right set for a whole path. I am keeping the check rather than dropping it, because it still catches genuinely bad characters coming from TempPath.

In the version-update branch, the code sets StaticMembers.m_dataVersion and rewrites the id attribute on list[i]. The change lives only in the in-memory doc, though, so the file keeps the old version. I will call doc.Save(StreamInfoFile) right after the attribute is set. The same pattern in the formatter needs the matching save on xmlSIDoc. A test should confirm that a normal temp path passes the check and that the saved file contains the new version.